The learning answer list box control no longer compiles. It still picks its CSS classes through an older CSS-class enumeration and a separate item CSS-class enum, and it marks unselected answers with an item state name that no longer exists. It also imports two namespaces it has no use for. The control should build against the current shared types and keep rendering exactly as before: the same classes on the parent div, the answer items, text, audio, translation and computer-answer parts, and the same state-dependent item classes. This blocks the web controls from building alongside the rest of the solution.

The control resolves every CSS class by casting an enum member to int and passing it to GetCssClass, or to GetFieldCssClass together with the item state. The exposed client properties use Enums.CssClass: CssAudioMenu, CssUserAnswerItem, CssUserAnswerText and CssUserAnswerTextFocused. So do the seven local class names computed at the top of GetAnswersHtml, and the parent div class in AddAttributesToRender. The per-item class comes from AnswerListBoxItemCssClass.Item. When MarkUnselectedItems is on, unselected items are set to AnswerListItemStateType.Unmarked. These names are what break the build, and the field-type enum for this panel, AnswerListBoxPanelFieldType, is what the control should speak in now.

My plan is to map every old member onto its field-type counterpart. I will not bring back a local copy of the old enum. A local copy would drift from the shared definition, and the class lookup depends on the integer behind each member. Most of the mapping is direct. AudioMenu, AudioButton, AudioMenuButton and ComputerAnswerText keep their names. Answer becomes Item, UserText becomes ItemText, UserTextFocused becomes ItemTextFocused, and ComputerAnswer becomes ComputerAnswerItem. The parent div's class comes from Control. The per-item class in GetFieldCssClass also uses the same Item field. The less obvious pairings are Text to RadioButton and FlagButton to TransButton. The translation button is the flag one, and the text class sits with the radio input, but I still need to confirm against the markup GetAnswersHtml writes that textCssClass really lands on that element.

The state change is a rename of Unmarked to NotSelected. The comment above the selection logic names the state, so it has to say NotSelected too, or it would describe a value that does not exist. The selection logic itself stays as it is. An item with a null Value never counts as checked. Selected items get SelectedType or Initial. Unselected items are only touched when MarkUnselectedItems is on, and otherwise keep their earlier State. All of that happens during rendering, as before.

The real risk is numeric, not in the names. GetCssClass and GetFieldCssClass index into the configured class set by the int value. If AnswerListBoxPanelFieldType orders its members differently from the old enumeration, everything compiles and the wrong class is emitted silently. Before I settle the mapping, I need to check how the control's class list, and its per-state variants, are laid out against the new enum's values. Once the enum references are gone, the Ajax.Configuration and Types.CacheObjects usings serve nothing, so I will drop them. Other projects in the solution are getting the same kind of cleanup: dead usings removed and aliases added where type names collide.

Anything else that refers to the old names inside this assembly, such as other controls sharing the same enum or skins and pages that depend on the resulting class names, probably needs a search as well. The client script reads the class names through the ClientPropertyName attributes. Those names stay the same, so the JavaScript side should not need changes as long as the values resolve to the same strings.

A test should render the control with a few items and check the class strings. It should check the parent div, the item, text, audio button, audio menu, translation flag and computer-answer elements against the configured classes. It should cover a selected item, an unselected item with MarkUnselectedItems on, which should get the NotSelected state class, and with it off, which should keep its earlier state. It should also include an item with a null Value while SelectedValue is null, confirming it is not checked.